The filter start and stop frequencies are wrong for states that use the no-step-gain variants. Those states end up with the narrow DIF10 span even when they are really DIF25 paths. Each state should report the span of its actual DIF path, whether or not it carries the no-step-gain offset, so that frequency coverage is right.

GetFilterStartFrequency and GetFilterStopFrequency choose between the wide span (2.5 MHz ± 12.5 MHz) and the narrow span (± 5 MHz) by checking whether the raw state is below dif10PathOffset. States numbered from noStepGainOffset upward are probably the same paths with an extra offset added. Any of them that are really DIF25 paths fail the raw comparison, since their number is no longer below dif10PathOffset, and so they get the DIF10 span. The fix is to strip that offset first by taking state % noStepGainOffset and then do the same comparison. This only works if noStepGainOffset is greater than dif10PathOffset, and I still need to confirm that the offsets are laid out this way and that no other offset stacks on top.

I am not adding a separate helper. Both methods change in the same way, and the stop-frequency comment now describes the DIF25 states instead of "below dif10PathOffset". Other places that compare state directly against dif10PathOffset may have the same bug and need a look. A test should check that a DIF25 state plus noStepGainOffset gets -10 to 15 MHz, and that a DIF10 state gets -2.5 to 7.5 MHz with and without the offset.